When the configured database folder does not exist yet, the database file does not reliably end up inside it. The folder may not be created, or the file name gets glued onto the folder name. A missing folder should be created and the database file placed inside it.

If pthPcWindows exists, the code appends a backslash and moves on. Otherwise it checks whether the path minus its last character exists, and only creates the directories if that check fails. Cutting the last character only makes sense when the path ends in a backslash. Without one, it cuts a real character of the folder name, and the check may hit a different existing folder, so creation is silently skipped. Even when the directories are created, nothing appends a trailing backslash. The file name, by default DatiCantieri.db, is then probably concatenated straight onto the folder name and lands beside the folder instead of in it.

I will drop that trimmed-path check so the else branch always runs the create loop. The loop already tests each level for existence before creating it. After the loop I append a backslash only if the path does not already end with one, so the separator is never doubled. The split on '\\' leaves an empty last segment when the path ends in a separator; the loop's handling of that still needs a look. Tests should cover a missing folder without a trailing backslash, one with it, and an existing folder. Each should produce the database file inside the folder.